When the database connection cannot be opened, only one of the query methods in this data-access class gives back the defined "connection failed" code of -101. The other query and stored-procedure overloads go ahead and try to fill their DataSet or DataTable anyway, so callers get some other failure or an exception instead of the agreed code. Every overload that runs a text command or a stored procedure should report -101 in the same way when no connection is available, so callers can handle the failure the same way everywhere.

Every query method here starts by calling open() when con is null or closed. One text-command overload then checks whether con is still null, sets rc.Code to -101 and returns. Its comment says outright that only this overload does so. The other overloads don't check. The DataSet and DataTable text overloads and the two stored-procedure overloads go straight to CreateDataAdapter and Fill. If open() left con null, they probably fail inside the adapter or Fill and end up in whatever catch handling surrounds them, so they report a different code from the one overload that gets it right.

The fix is to copy the existing guard, the null check that sets -101 and returns early, right after the open() call in each of the other four methods. I'll also reword the comment on the original overload so it no longer says it is the only one. I could fold the open-and-check into a shared helper, but each method builds its own rc and returns it. A small inline block matches the pattern already in use and keeps each method easy to read. The guard only covers con being null. If open() returns a non-null connection that is still closed, that case is unchanged. I'd need to look at open() to see whether it can do that.

Tests should make open() fail, for example with a bad connection string. Each of the five overloads should then return Code -101 without throwing, and with the DataSet or DataTable left unfilled. With a working connection, success codes should stay as they are: 100 for text queries, and the ReturnValue parameter for stored procedures.